When a user picks a provider in the main menu, five reads (account state, IVA withholdings, ISLR withholdings, pending documents, advances) start at once. They go through one shared database context, and that context cannot serve concurrent queries. The reads should be able to run together without interfering with each other. The test database should also behave the way SQL Server does, so the tests catch this kind of concurrency problem.

Today the repositories take a single ApplicationDbContext. The test helper SaintDatabase hands out contexts that all share one open SqliteConnection on "DataSource=:memory:". Firing several service calls without awaiting them puts overlapping queries on one context, which EF Core rejects. On SQL Server each context opens its own connection, so the fix is for repositories to take a Func<ApplicationDbContext> and create and dispose a context per operation. Other call sites that build repositories probably need the same adjustment. Sharing one connection would hide the problem in tests, or cause new failures there. So SaintDatabase moves to a shared-cache named in-memory database with a unique Guid name per instance. Each NewContext passes the connection string rather than the connection object. I keep _connection open for the life of the object, because a shared-cache memory database disappears when its last connection closes.

NewContext gets an overload that accepts interceptors. A test can then add a delay to every reader command, which keeps the five reads actually in flight together. Existing tests pass the method group _database.NewContext as the factory. The new test should start all five calls before awaiting any of them, then check each result.